The state machine's AddState takes its default-state flag under a parameter name that is longer than needed and reads awkwardly at call sites that pass it by name. Callers should be able to write a shorter, clearer isDefault argument instead, with unchanged behaviour.

AddState takes an id, an optional parentId and a bool marking the new state as the default in its parent. It forwards that flag to the State constructor in both branches: the root branch, which passes a null parent and adds the state to rootStates, and the child branch, which looks the parent up in states. The name isDefaultState repeats "State", which the method name already implies, so I am shortening it to isDefault. The flag's meaning and its position as the third argument do not change. I am also tidying a lambda variable elsewhere, from node to n.

A parameter rename is source-breaking only for callers that use a named argument. I need to search for isDefaultState: across the project and update every such call. Positional calls are unaffected. The XML param tag above the method still uses the old name and should be updated to match, or it will fall out of sync. A test should add a default child state by name and a root state, then check that the default flag is set on each.